The `Add` method of the expandable grid control works, but it is hard to read. The item it creates or reuses is held in a one-letter variable. The local that stores where the parent's footer row goes is named as if it pointed to the row before the footer, when it is really the footer's own position. Readers of the footer-creation step are easily misled about which row is which. The method should state its intent through clear names, with no change to how rows are inserted, reused, shown or returned.

`Add` picks a parent, falling back to `Item` when none is given. If a child with the same reference object already exists, it reuses that child and refreshes `RefObjectType` and `RefObjectValue`. Otherwise it builds a new `dfExpGridItem`. On a parent's first child it creates a footer by copying row 0 to `HeaderRow.Index + 1` and hiding it. It then sets up a header row and links it to the item through `Tag`. Both paths end by assigning `ValArray` and returning the item. All of that is correct. The problem is naming.

The variable `R` carries the whole result through both branches, and a single letter says nothing about its role as the child being added. `RowBeforeFooter` is worse, because the method immediately takes `Rows[RowBeforeFooter]` as `FooterRow`. The index is the footer's own position, directly after the parent's header, not the row before it. That naming is the sort of thing that leads someone to add or drop a `+ 1` later.

I'll rename `R` to `Child` and `RowBeforeFooter` to `FooterRowIndex`, and leave everything else as it is. That includes the double call to `ChildByObject` in the reuse check. Folding it into one call is tempting, but it would be a behavioural touch I don't want mixed into a naming cleanup. The Mono comment about hidden state and the `Visible = false` line also stay.

Nothing outside the method refers to these locals, so no other file needs changes. Existing behaviour is what a test should hold steady. It should check:
- Adding the same reference object twice yields one item, with updated type, value and data.
- The first child of a parent produces a hidden footer at the index right after the parent's header.
- The returned item's `HeaderRow.Tag` points back to it.